The converter code in this file still reports problems with the old upper-case logger priorities: HIGH, ERROR and DEBUG. Logging across the project is moving to one consistent set of levels: Debug, Info, Warn, Error and Fatal, plus Off. This file's calls need to follow so the project builds against that set. Each message should land at a sensible level. A missing 'results' node should show up as a warning, and missing evaluation or point-object data as an error.

Today this converter calls Report with LoggerPriority.HIGH for a missing 'results' node. It uses LoggerPriority.ERROR for a missing 'evaluation' node or a null point object, and LoggerPriority.DEBUG when the point-object conversion throws. The enum is being reduced to the members the Report dispatch actually routes: Debug, Info, Warn, Error, Fatal and Off. Cases such as All, Except, Custom and None are already being dropped from that switch, so the old names here probably no longer compile. ERROR and DEBUG map directly to Error and Debug. HIGH has no direct equivalent. I treat it as Warn, since a missing results node is less severe than the missing evaluation node, which already logs as an error.

I leave the catch block at Debug here, even though a sibling converter moves its equivalent failure message to Error. Changing the severity of that path is a separate decision from the rename. Worth a second look, though. The return values of Report stay exactly as they are, so the converter's control flow does not change. Any other callers of the old names need updating too and still need a check. A test should feed datastores missing 'results', 'evaluation' or a point object and check that the converter fails at the expected logger level. It should also check that a throwing point conversion logs at Debug.